The admin code-behind pages in the EvlaRix.Platform namespace refer to page-related entities by short names such as PageType, Page and PredefinedPage. Now that the page data entities live under VerticalPlatform.Core.Data.Entities, these short names no longer resolve unambiguously, and the admin pages for editing page types, listing pages and setting landing pages can end up bound to the wrong type or fail to compile. Each of these references should point explicitly at the core entity so the pages build and behave as before.

In the page type edit page, three places use the short name PageType. The load path casts the result of _pageService.GetPageType to it. OnSave declares it and creates a new one when PageTypeId is 0. The duplicate check declares it when taking the SingleOrDefault match from a PageTypeCollection. Inside the EvlaRix.Platform namespace, the short name probably collides with another type in scope, likely a web-layer name. Page itself is the System.Web.UI.Page class, so the same problem seems likely for Page. I could add a using alias at the top of the file. But sibling code-behind files need the same fix for Page and PredefinedPage, and some of those also use System.Web.UI. Writing the full VerticalPlatform.Core.Data.Entities name at each use is explicit and consistent across files. It also cannot shadow anything else in the file.

The property access stays the same: PageId, PageCategory (cast to int) and Enabled. These match the new entity's members, so only the type names change. The cast from GetPageType remains, because that method's return type still needs a look. Other pages that hold a PageType, Page or PredefinedPage through a short name need the same treatment. The main check is that the project compiles. After that, a quick test should confirm three things: loading an existing ptid still fills ddlPage, ddlPageCategory and chkEnabled; saving with PageTypeId 0 creates a record; and the duplicate-page check still finds a clash.